Some of the UI helpers, such as the colour-space conversion helper, are written as one-line arrow members, and their comments start in lower case. The rest of the codebase uses block bodies and capitalized comments. The code should read in one consistent style without any change in behaviour.

In this file, ConvertTo is an expression-bodied member. It returns color.linear when the space is ColorSpace.Linear and color.gamma otherwise. The comment on SetHidden starts in lower case. The neighbouring classes have the same mix: DebugDisplay, CharacterColorManager, ButtonList, DialogueBox and ScreenFader use arrow methods and arrow properties, and the comments in all of them but DebugDisplay, which has none, start in lower case. Nothing is broken. The problem is consistency, and the arrow form may also matter for any toolchain that expects the older syntax, though that is probably secondary.

I'll rewrite ConvertTo with a block body and an explicit return. I'll keep the same ternary so that Linear still maps to linear and every other space still maps to gamma. I'll also capitalize the SetHidden comment. I won't reword or restructure anything else, because the point is a pure style pass. The other files get the same treatment: arrow properties become explicit getters and arrow methods become blocks. No test should change. The build should still compile, and ConvertTo should still return the same values for both colour spaces.